The project details screen asks the wrong question when it checks permissions. The resource-name, resource-rate and restrict-track-codes checks should be evaluated for the Projects module, but today the value they pass is a participant permission object. Users who hold these project permissions can therefore see the resource name or rate blanked, lose the Estimated Spend, Spend Limit and Actual Spend sections, or get the wrong track-codes tab. Each of these checks should answer for the Projects module, so that what users see matches the project permissions they actually hold.

In the project details view model, four calls to PermissionCheck.HasPermission pass (int)StaticPermissionObject.PT_PARTICIPANT as the third argument. Two sit in the load path: the hideresourcename check blanks ProjectData.ResourceName.FieldValue, and the hideresourcerates check blanks ProjectData.Rate.FieldValue. The third gates LoadRatesData in LoadProjectDetailsData. The fourth decides whether the restricttrackcodes MoreInfoTab is added. The third argument probably stands for the module the permission is scoped to. A participant permission object is a different kind of value, so the lookup probably resolves against the wrong module and gives answers that don't reflect the user's project permissions. Other view models show the same pattern, using ActionItem.Details, ActionPermissions.IsApproveTimesheet or HideResourceRatesAllowed.NONE where a module is expected. Those are being moved to Module.Projects or Module.Timesheets.

I will pass (int)Common.Enums.Module.Projects in all four calls. I am not looking for another constant that happens to share PT_PARTICIPANT's number, because that would hide the intent and break again if either enum changes. The two hideresourcerates calls must stay identical. The blanking step and the LoadRatesData gate have to agree on whether the user holds the permission. LoadRatesData dereferences EstimatedSpend, SpendLimit and ActualSpend without null checks, so the gate is the only thing protecting those sections. Both calls also keep their ProjectData.Rate null checks.

I still need to check that Common.Enums.Module resolves in this file without clashing with another Module name, and that it has a Projects member. Tests should cover a user with each project permission and a user without it. With hideresourcename, the resource name keeps the server value, and without it the value is empty. With hideresourcerates, the rate is kept and the three spend sections load, and without it the rate is empty and the sections are absent. The track-codes tab should appear exactly when restricttrackcodes is granted for Projects.